The tools can read and write blueprint bytecode, but there is no convenient way to build or decode a struct constant such as BTL_SEQUENCE_PARAMETER against the .usmap schema. Its fields come in schema order, and its enum fields are stored as numbers under qualified names like "E::V". The wanted outcome is that a sequencer event's parameters can be turned into readable field values, with enums as short names like "EaseInOut", and built back again. Without this, scripted sequence events cannot be copied from a donor blueprint or edited.

KismetTools already has fd, which wraps a function index and arguments into an EX_CallMath. There is nothing yet for looking up a struct's property list in the mappings, for naming the struct that an FPackageIndex points at, or for converting enum bytes to names and back. The fixture describes BTL_SEQUENCE_PARAMETER with EBtlSequenceEventType and EBtlEasingType fields, and its expected values are short names like "CameraSetLookAtTarget". The mappings may instead store "EBtlEasingType::EaseInOut". So decoding keeps the part after the last "::", or the whole name if there is no "::". Encoding compares against that same short form, so both directions agree.

I'm adding a private Call helper next to fd for the new code, not touching fd. SchemaProps forwards to Ss6Reader.Schema so the field order matches what the reader uses. StructName resolves an import or an export and returns null for a null index. EnumName returns null for fields that are not enums or values it doesn't know. EnumValue throws an error that names the enum, so a typo in the input fails loudly instead of writing 0. Tests should round-trip each donor function's parameter against the listed values, with every other field at zero, false, None or an empty string, and check that an unknown enum name is rejected.